Several helpers in Module1 carry numbered placeholder names such as GetRuntimeClass6 and RefreshListItems2. These say nothing about what they return or do, and one is misleading, because it selects every row rather than refreshing anything. Rename them so each name describes its actual behavior.

In this file, GetRuntimeClass6 only forwards to GetResultsViewClass. It returns the runtime class for the results view, but the number hides that and invites confusion with its numbered siblings in other parts of Module1. RefreshListItems2 reads the list window handle at offset 472 of the GResultsView. Its own summary says it marks every row as selected and re-reads the count and handle on each pass. "Refresh" is simply wrong for that. I'm naming them GetResultsViewRuntimeClass and SelectAllResultItems. Each name states what comes back or what happens.

I considered adding comments and leaving the names alone. Callers would still read a misleading name, though, so renaming is the better fix. Bodies stay untouched, so behavior can't change. Every call site has to follow the new names. The same cleanup applies to the other numbered helpers across the partial class, such as the runtime-class getters and the rect and brush helpers. A build is the main check that nothing still uses the old names.